Reading a payment line (cobro) for an invoice fails or returns nothing when the invoice series is alphanumeric. The series parameter is sent to SQL Server as an integer instead of text. Lookups must work for any series value so that payment data for every invoice can be retrieved.

The method builds its parameter list for a read query against the company connection. The invoice number, fiscal year, payment line and sub-user code are declared as DbType.Int32, and fracobro.serie is declared that way too. A series is probably a text code, and typing it as Int32 probably means the value cannot be converted when the command runs, or is compared to the column as a number. Either way, lookups by series break. The fix is to declare sserie as DbType.String so the value reaches SQL Server as text and matches the column. I leave the other parameters as Int32, since they are numeric keys.

I should check that the `serie` property on the cobro entity really is a string. I should also check that other queries in this DAO that pass a series declare it the same way. A test should read a cobro whose series has letters and confirm the expected row comes back. It should also check that a purely numeric series still matches.